Some private fields and locals in the game scripts use PascalCase or unclear abbreviations, for example `IsClick` in PopupFinishBoss and `PTrans` in the boss code. These read like properties or types. Rename them to the project's camelCase convention with descriptive names, and leave behaviour unchanged.

In PopupFinishBoss the private field `IsClick` gates `OnClickRecieve`. It starts false, so clicks return early. The delayed DOTween callbacks set it true right after starting to move `buttonTouch` toward -293: one in `Show` when `starNumber` is below 5, and one in the other sequence that also hides `lightS`. The capitalised name makes it look like a property, so I am renaming it to `isClick`. The field is private, so the only references are in this class: the declaration, the two callbacks and the check in `OnClickRecieve`.

I am leaving the misspelled `OnClickRecieve` alone. It is public and is probably wired to a button in the editor, and renaming it would break that link without any compile error. For the same reason, serialized public fields stay as they are. A test only needs to confirm that clicks are still ignored until a callback runs, and accepted afterwards.